When server config supplies TabList or OrderTypeListAvailable, the deserialized lists come out wrong. For OrderTypeListAvailable, the server's values are added on top of the built-in Delivery and SelfService defaults. The server's list should fully replace whatever the object started with, so the app honours exactly the configured tabs and order types.

Both properties get initialized lists. TabList starts as an empty list, and OrderTypeListAvailable starts as Delivery plus SelfService. Newtonsoft.Json's default ObjectCreationHandling is Auto, which reuses an existing non-null collection and appends to it. A server that sends only SelfService would therefore still end up with Delivery, and duplicates could appear. TabList starts empty, so its trouble is probably only if the same instance is populated more than once. I'll probably still mark it for consistency.

I could drop the initializers, but then the defaults would disappear whenever the key is missing. I could also set Replace globally in serializer settings, but that touches every model. A per-property JsonProperty with ObjectCreationHandling.Replace keeps the default when the key is absent and replaces the list when it is present. Other initialized collections, and any PopulateObject use, still need a look. Tests should check that JSON with OrderTypeListAvailable set to just SelfService yields exactly that one item, and that omitting the key keeps both defaults.